The pause-panel restart step, which clicks pause and then the second button on the pause panel, exists only as a private helper inside the panel tests. Flight tests now need it too. One case checks that restarting while the hook carries coal leaves the hook working afterwards, and other files in the project are being fixed alongside. The restart step should be shared by every test class, so each test restarts the game the same way and no test keeps its own copy of the clicks.

Right now PanelTests has a static Restart helper. It calls Host.Click on Scenes.pauseButton, then Host.Click on Play.PanelButton("PausePanel", 1). The tutorial, tip and loading-panel cases all use it. I'm extending the hook test in FlightTests to restart mid-carry and then check that Play.Heli.loadJoint ends up disabled after two load clicks. That test needs the same two clicks. Copying them into FlightTests would give two versions of "which pause button is restart", and they could drift apart if the panel layout changes.

Play is already the shared static test helper. It holds Level, Seconds, Panel, PanelButton and Place, so a public Restart belongs there next to PanelButton. Inside Play it can call PanelButton directly, and its body does exactly what the old helper did. Behaviour for the existing callers therefore stays the same. I'm taking the private helper out of PanelTests and pointing its five call sites at Play.Restart. I'm keeping the Host.Frame calls after those call sites, because the restart probably only takes effect on the next frame, and the tests were written around that. The helper itself should not take on that frame step, because some callers step time with Play.Seconds instead.

Nothing in the logic changes, so the existing panel tests are the main check that the move kept behaviour intact. The new flight assertion then pins down that a restart during a carry resets the hook properly.